Some report options in the report settings view model misbehave. Two property-name constants don't match their properties. The Gantt one reads "InsertGant", and the shear steel-world one reads "InsertRatioSteelWorldCaverDescription". So change notifications for those checkboxes probably reach the wrong name or no name at all. Also, the annular ring description and the VSP element results choices are never passed into the ReportOptions that gets built, so whatever the user picks for them is lost. All these selections should show correctly and reach the generated report.

The view model keeps a public const string for each report option's property name, and these are probably used when raising property-changed notifications. Two of them are wrong. InsertGanttPropertyName holds "InsertGant", and InsertRatioShearSteelWorldDescriptionPropertyName holds "InsertRatioSteelWorldCaverDescription", which looks copied from a different option. Bindings listen for the real property names, InsertGantt and InsertRatioShearSteelWorldDescription, so a change made in code is probably never seen by the UI. I'll set each constant's value to its real property name. I could switch to nameof, but that would differ from the other constants in the file, so I'm keeping the string literals.

The other gap is in the method that builds a ReportOptions. The object initializer copies a long list of flags but leaves out InsertAnnularRingDescription and VspElementResults. The report therefore gets their default values no matter what the user chose. I'll add both to the initializer, next to related entries. I still need to confirm that ReportOptions has settable properties by those names and that the view model exposes them with matching types. I also need to check whether anything that loads ReportOptions back into the view model skips these two.

Separately, ProjectInfoViewModel gains a parameterless constructor that chains to the TokboAPIkeyViewModel overload, probably so designers or serializers can create it.

Tests should raise property-changed for Gantt and shear steel-world and check the event's PropertyName equals the actual property name. They should also set InsertAnnularRingDescription and VspElementResults, build ReportOptions, and check both values come through.